In ChallengeItemLog, the local that holds the UtilColor instance is called codeTable. Every use of it reads colours: win/lose gradients and the plus/minus colour prefixes for reward labels. Anyone reading the log-item code is misled into looking for some code lookup. The variable should be renamed so it says it is a colour table. Behaviour must not change. This is part of a wider naming cleanup across the project.

The method fetches UtilColor.GetInstance() into a local named codeTable. It reads colorWinGrad1 and colorWinGrad2, or colorLoseGrad1 and colorLoseGrad2, depending on isWin. Further down, it prefixes each reward label with colorLogMinus when rewards[i] is negative and colorLogPlus otherwise. None of these uses involves codes. The rewardCodes array is also in scope here, so "codeTable" reads as if it were related to those sprite codes, and that is misleading. Renaming the local to colorTable makes it match its type and its fields.

I considered inlining UtilColor.GetInstance() at each use or caching it in a field. Both change more than a name. A plain local rename keeps the single instance lookup and the control flow exactly as they are.

The rename has to cover every reference in the method: the declaration, the four gradient assignments, and the two reward-label prefixes. No other name in the method clashes with colorTable, though I'll confirm that. The same kind of cleanup is going into MatchLineup, where the home and away row variables get clearer names, so this rename is consistent with that. A test needs to pin down only that the method compiles and produces the same colours and label text for win, lose, negative and non-negative rewards.